When the proxy core restarts, its traffic counters start again from zero. Our totals then look like they went backwards, so the samples are reported unavailable until the counters climb past the old totals. Restarted counts should add onto the running totals and keep the rates flowing.

Today both accumulators, the plain one and the routed Direct/Proxy one, compare each new cumulative reading directly against the snapshot totals. If any total is lower, the sample is rejected as unavailable. A core restart resets its counters to zero, so every read after it fails until the fresh counters overtake the old totals. That can take a long time, and the bytes counted meanwhile are lost. I plan to give `TrafficCounters` a method that rebases a raw reading. It takes the last raw read and the totals so far. For each direction, a value below the last read means the counter restarted, so the whole value is new. Otherwise only the difference is new. That amount is added onto the totals so far. I put it on the record so both accumulators share the rule, with the routed one applying it per category.

Each accumulator has to remember the last raw read separately from the snapshot totals. It should update that only when a sample is accepted, next to `previousTime`. Then a rejected sample, such as one where time does not move forward, leaves the baseline alone. The backwards check stays in place as a guard. The existing test that expected a backwards counter to read as unavailable needs rewriting. It should pin that a restarted reading of 1000 after totals of 5000 gives 6000 with a rate measured from the last good read. The other categories should keep their totals. A following read should then compute its rate from the new baseline.